When a dataset list is imported into an existing tracker, its other source containers are not kept as expected. A list that pulls from both the target tracker and a second tracker should still reference both after import, with the target tracker first and then the other one. Without that, imported lists quietly show data from fewer places than they were set up to.

The import path into an existing tracker takes DatasetSettings, and each list carries SourceContainers as TransferInstance entries. Each entry holds a RelativeId and a PersistentId, the tracker's Uid. When such a list is recreated under the target tracker, the resulting configuration probably does not end up with the expected container set: the importing tracker first, then the other tracker resolved from the transfer data. Other trackers named as sources are likely dropped, or not resolved back to their QNames. I still need to trace how the import code rebuilds SourceContainers. The fix goes in that import logic, not in this test file. The import probably has to resolve each TransferInstance to an existing tracker, by persistent Uid or relative id, and keep it next to the importing tracker.

The test should pin down exactly that. I make two trackers and import into the first a list named "Both trackers" whose only source entry points at the second, using UseCurrent and no properties. Then I read the configuration back through DataSetManager.List and DatasetConfigurationManager.GetConfiguration. It must list the importing tracker followed by the other one, in that order. The order check also means the importing tracker has to come first in the rebuilt list, which I need to confirm the import code does.